In the sensor registration and removal use cases under ModuloConfiguracaoOperacao, local variables still have names from an older "configuração de operação" naming, such as sensorConfiguracao and configuracaoConfiguracaoOperacao. They actually hold product-application, section or controller sensors. These names mislead readers. Each variable should be named after the aggregate it holds, and behaviour should stay exactly the same.

In the handler that removes a SensorProdutoAplicacao, the aggregate comes back from repositorioSensorProdutoAplicacao.Restaurar into a variable called sensorConfiguracao. It is null-checked against SensorProdutoAplicacaoNaoEncontrado, passed to Remover inside the unit of work, and read for Nome and NumeroSensor when SensorProdutoAplicacaoDescadastrado is built. The name points to a configuration object that this code never handles. The sibling handlers have the same leftover naming: configuracaoOperacaoFoiEncontrada for a ProdutoAplicacao existence check, sensorConfiguracaoOperacao for a SensorSecaoProdutoAplicacao, configuracaoConfiguracaoOperacao for a SensorControlador, and configuracaoOperacao for a ProdutoAplicacao being removed.

I'll rename each local to match its type: sensorProdutoAplicacao, sensorSecaoProdutoAplicacao, sensorControlador, produtoAplicacao and produtoAplicacaoFoiEncontrado. I'll do this across all of these handlers in one pass so they stay consistent. Only locals change. No public types, events or repository signatures change, so callers should be unaffected, though any remaining uses of the old names elsewhere still need a look. Every reference inside each method has to move together, or the build breaks. The existing tests should keep passing as they are. They need to confirm that the NaoEncontrado and Descadastrado/Cadastrado events still carry the same identities, Nome and NumeroSensor values.